When this program is cancelled, it closes only one of its files. The file whose control block sits at offset 856 in working storage stays open. A later call to the program, or another program using the same file, can then hit a file that is still open, locked or not flushed. On cancel, every file the program still has open should be closed the same way the first one already is, so that state is cleanly released and the program can start again from scratch.

The cleanup code that runs before the module is marked as not yet initialised already handles the file control block at offset 640 of _MF_WSBLOCK. If the byte at 640 + 7 is below 128, it gets an MFFH file handler, writes 250 and 128 into bytes 68 and 69, and calls EXTFH on the 216-byte block at 640. Nothing does the same for the block that follows at offset 856, so that file is never closed on this path. That is why it stays open after a cancel.

I will copy the existing block for offset 856, using the same guard on byte 856 + 7 and the same opcode bytes at 856 + 68 and 856 + 69. Each handler reference in this class seems to live in its own lazily loaded IObjectControl field. So I am adding _MF_CIPTR_4, loaded through Control.Load on first use, rather than sharing one of the existing pointers. Sharing would probably work too, but it would break the pattern the rest of the class follows, and it would tie the two files' handler lifetimes together in a way I would have to check. The new block sits right after the first one, so both closes happen before the first-time flag is cleared. I still need to check that the block at 856 really is 216 bytes long and belongs to a file the program opens.

Edge cases: if byte 856 + 7 is 128 or more, the file must be left alone, which covers a file that was never opened. A second cancel should still do nothing, as the existing comment says. A test should open both files, cancel, and confirm that each file can be opened again, including from another run unit. It should also cancel with only the first file open and confirm the second file's handler is never called.